Our market price requests to the Betfair exchange return only the best back/lay offers and traded volume for each runner. Betfair Starting Price data is missing entirely, so nothing downstream can see the projected or actual SP, or the money waiting to be matched at SP. We want every place where the horse racing code pulls runner prices to also bring back the SP figures, both what is available and what has traded at SP. The same data should come back no matter which request path fetches the prices. That way SP can sit beside exchange prices for analysis and display.

Right now each of the market-book fetch routines in this namespace builds a PriceProjection whose PriceData set holds only EX_BEST_OFFERS and EX_TRADED. Each also sets Virtualise to true, and the ones I'm touching use ExBestOffersOverrides with a STAKE roll-up. The exchange only returns the price data types asked for in that set. That is why no starting price information ever comes back: nobody requests it. Fixing this doesn't need a new call or a second request. I just widen the projection to also include SP_AVAILABLE and SP_TRADED, so the sp block on each runner gets filled in the same response.

There are four separate places that build an identical projection, one per request path. I'm updating all four the same way so no path returns a thinner runner book than another. Pulling the projection into a shared helper would be tidier. But each site sets its own overrides and I'd rather not reshape those routines in the same change. Adding the two enum values in place keeps it minimal. Virtualise and the best-offers overrides stay exactly as they are, so the exchange ladder should not change. Adding SP fields probably adds some weight to each response, and it may count toward Betfair's request weighting for listMarketBook. I need to check that against the number of markets we batch per call.

Other code, such as the runner model now taking form and metadata fields, will need to read the SP values. Whatever consumes the response should handle the sp block being null or partly filled before the off, or on markets without SP. A test should confirm that each of the four builders produces a projection with all four PriceData values. It should also check that a response carrying sp data is parsed without losing the existing best-offer and traded fields.